One test that deletes the "/待删分组" record reaches the private TView tree of CtrlContentManager through a long inline reflection chain and a cast. It should read the field the same short, typed way as other private-field access, without changing what the test checks.

Today the test calls typeof(CtrlContentManager).GetField("TView", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(ctrl) and casts the result to TreeView. It then walks tree.Nodes[0].Nodes looking for a FolderNode whose Path is "/待删分组". The chain is noisy and the cast is repeated by hand. If the field name were wrong, GetField would return null and the test would fail with a bare NullReferenceException.

I'll replace it with a generic Field<TreeView>(ctrl, "TView") call that reads the instance field by name. I still need to confirm where that helper lives and that it looks up non-public instance fields, and I want to see how it reports a missing field. I prefer this to making TView internal or adding an accessor on CtrlContentManager, because that would change production code just for a test. Once this call is gone, nothing in the file should use System.Reflection any more, so that using directive can go. The test's own assertions stay as they are. It should still locate the "/待删分组" node under the first root after Init("新闻资讯").